When an album download to the device goes wrong and is then retried, stale state from the earlier attempt carries over. A free-memory reading from a previous transfer, or a "delete all images first" request that already failed, can affect the next run. Each retry should start clean.

Before an image transfer, the code sets IsReadDeviceFreeMemoryBeforeTransferImage to true and then checks the GetFreeMemorySize result. DeviceFreeMemorySize is not cleared at that point, so if this query fails or returns nothing usable, the value from an earlier transfer is still there. Later logic could then trust outdated free space. I'll reset it to 0 next to the flag, before the result is checked, so a failed read leaves "no known free memory" rather than an old number.

When DeleteAllDeviceImages fails, the error branch shows a warning box but leaves IsDeleteAllDeviceImagesBeforeTransferImage set. Probably that flag is what triggers the delete step in the next download. I'll clear it in that failure branch so the failed request doesn't silently carry into the next attempt. Where the flag gets set, and whether other paths also need it cleared, still needs a look. A test should check that a failed free-memory read leaves DeviceFreeMemorySize at 0, and that the delete flag is false after a failed delete.